Several finance screens have no end-to-end coverage: creating and confirming a project and logging a work record against it, month-end settlement, printing a money-drawing slip, viewing a voucher's attachment, and the accounting subject list. A regression in any of them would only surface when a user hits it. I want tests that drive each screen the way a user does and check what the user would see or what lands in the data: codes, statuses, executors, listed records, settled periods, amounts in words, visible tabs, and deletions.

The test class already has a pattern for this. A form is subclassed so that ShowMessage, and where needed Message, record their text in a Said list instead of opening a dialog. Shown opens the form, Get reaches a named control or field, Click invokes a named handler, and WhenOpens intercepts a child form. Earlier tests use a DrawMoney subclass and assert on saved datasets. I plan to follow the same shape for frmProjectDetial, frmExcuteRecord, frmSettlementDetail, frmVoucherAttachment and frmSubjectSetList rather than invent a new harness. Overriding Message to return DialogResult.OK means any confirmation prompt is accepted automatically, which is what lets the delete and settle paths run to completion.

For the project, the useful behaviour to pin is a round trip across three screens. I fill in the customer, project name and address on a blank project and confirm. "确认已成功！" must appear, and the private SubCode then holds the generated code. Going through CProjectManageDAL I check that the name stored, that the status reads "Confirmed", and that exactly one executor row exists, with Executor "1", presumably the logged-in user. Next an execution record is opened for that code. Saving it empty must give "请填写执行内容！". Saving it with content must close the form with DialogResult OK. Reopening the project must list exactly that record in gcRecord, with the content and the employee name "王明". This covers the validation edge and checks that the record is tied to the project, not just saved somewhere.

For settlement, the first open period should read "2026年，第01期". Settling must end with "结账成功！", and GetSettleAccountList for 2026 must then return exactly one row, for month "01", with "王明" as maker. Settle records the joined ParamValue rather than the message key, because the parameters are probably what carries the meaningful text for that form. Asserting a single row also checks that settling one period does not mark others.

For the slip print I intercept frmRPTReport. I capture its RPTReportInfo.DataSource and close it, then check that the FeeApplyLending table's AmountBig is "壹仟伍佰元整". The conversion of the amount into words is the thing most likely to break silently. For the voucher attachment opened on "014RF0001" as FeeClaim, I check the visibility of several tabs. The refund tab must show the code and "壹仟贰佰元整", xtraTabPage8 must be visible and xtraTabPage7 hidden. The control names are generic, so the assertions depend on them staying put.

For the subject list, the tabs must be exactly 资产类, 负债类, 所有者权益类 and 损益类 in that order, one per category that has subjects. I focus the node with SubjectSetCode "1221" and delete it. "删除成功！" must appear, and CSubjectSetDAL must return no rows for that code afterwards. Because I look the node up among the tree's root Nodes, 1221 must be a top-level node there.

Other things probably have to change alongside. The test seed data needs to provide what these tests rely on: a draw-money slip 014FA0002 for 1500, a claim 014RF0001 for 1200, subject 1221, an open 2026 period with nothing settled, and current user id "1" named 王明. This still needs a check against the fixture. The forms' ShowMessage and Message must be overridable, and the constructors used must be reachable from a subclass. If any screen currently fails one of these checks, that screen needs fixing too.